The "only if null" option on SetFieldtoBlank's SetField makes blanking row fields harder to reason about. Callers want a blank row to mean every field reset to its type's blank value. The conditional mode should go away so blanking behaves the same everywhere.

Today SetField on SetFieldtoBlank takes a row, a column index and a flag. When the flag is true, a field that already holds a value is left alone and only empty fields get a blank. The test BlankRow_OnlyIfNullKeepsAValue pins this down: "descrip" keeps "kept" and the double column "qty" becomes 0.0. The remaining test still expects a bool to blank to false and a date to blank to DBNull. Keeping that conditional path in the blanker mixes two jobs, blanking and defaulting, inside one method.

I plan to drop the conditional mode so SetField always blanks. That leaves BlankRow_OnlyIfNullKeepsAValue with nothing to test, so it goes. Any caller that passes the flag probably needs to change, and I still need to find those callers. The existing blank-row test should keep passing unchanged, since it checks the plain blanking values.